New players do not start with the hero costume. The hero should be owned and worn, and the store notice should point at 1000 coins, but on a fresh install none of that is set up. Returning players who upgrade lose the costume they had chosen. Two missions also do not match their own text. "Collect 150 coins on one spaceship ride" actually checks 125. The "abducted" word objective asks for 7 letters, but the word has 8. First-run setup, costume choice on upgrade, and these mission definitions should all behave as described.

At startup the code reads coins and scores. It then runs a migration block that writes each stored key back to itself, save "airdropParadise", and finishes with `DefineMissions()`. Only after that does it check `PlayerPrefs.GetInt("Mission1_N")==0` to decide whether this is a player with no mission table. Inside that branch, progress is cleared before the table is written, and this is probably also where the starting hero, the chosen costume and `lowestPrice` are set up. The old comment states the catch plainly: `DefineMissions` always sets "Mission1_N" to 1. So when the migration block has run, the check can never see 0. On a fresh install the version marker is absent, so the migration block probably does run. That means the first-run branch is skipped for exactly the players it exists for.

I could reorder the blocks or add a separate fresh-install flag. The smallest correct fix is different: capture "Mission1_N" into a local before anything touches it, and test that snapshot later. This keeps the meaning "no mission table was stored before this launch". It works whether or not the migration ran, and it leaves the migration and `DefineMissions` untouched. A player who upgrades already has "Mission1_N" stored as 1, so they still skip the reset and keep their progress. The negative-balance clamp on "MyMoney" runs on every launch, as before. It is not part of this.

The costume loss comes from the migration copying "chosenCostume" with `GetInt`/`SetInt`. The costume is stored as a string name, and the new test expects "hero" or "robot" to be readable through `GetString`. Reading it as an int gives 0, and writing that back replaces the saved name. So the costume is wiped on every upgrade. The copy has to use `GetString`/`SetString`. In the same block, "airdropParadise" is read but written to "airDropParadise". The real key is never preserved, and a stray key is created under a different spelling. The write should use the key that is read.

For the missions, Mission3's second objective is titled "collect 150 coins on one spaceship ride", but `Var1` is 125. The number the player sees should be the number checked, so `Var1` becomes 150. Mission15's word objective spells out "a.b.d.u.c.t.e.d." but has `goal` 7. The comment on Mission2's word already says letter goals equal the word length, yet it hedged "for words up to seven letters", which papered over this mismatch. I'll set the goal to 8 and extend that comment to list "abducted" and 8, so the rule holds without exception.

Edge cases: a player who has a mission table but is missing other keys is unaffected by the snapshot change, since the check depends only on "Mission1_N". Existing players already carry Mission3 and Mission15 values in their prefs. Whether the migration rewrites the table for them depends on when `DefineMissions` is called, and that still needs a look. Other code that reads "chosenCostume" should already treat it as a string. I'll check that nothing elsewhere still uses `GetInt` on it.

Tests should pin down both paths. For a new player, after start-up "hero" is 1, "chosenCostume" is "hero" and "lowestPrice" is 1000. For a returning player with "Mission1_N" at 1, `currentMission_N` at 4, "robot" owned and "chosenCostume" set to "robot", both the costume string and the current mission survive, and the Mission15 word reads "abducted".